The lobby UI test in MissionsTests checks achievement and reward text that the game no longer shows. The achievement list now opens on a "Player Level" entry with a daily "Stages Today" goal, and the reward dialog now reads "Claims left today". The assertions need updating so the test checks what players actually see.

The test opens the achievement screen, waits until the rendered tree contains "TitleLabel: Hero Collector 1", and then expects an "Adventurer 1" entry whose description is "Adventurer: reach 5." with progress "0 / 5". After that it opens the reward dialog and looks for "Reward count 4 / 0 / 4". The achievement set and the reward wording have probably changed in the game data or UI code, so these strings no longer appear. RunUntil would then time out and the test fails, even though the flow itself still works.

I only change the expected strings and keep the same flow: click, close, wait for AtLobby. The wait condition becomes "TitleLabel: Player Level 1". The entry check becomes "Stages Today 1" with the description "Play 5 stages today." and progress "0 / 5". The reward check becomes "Claims left today: 4 (0/4)". I keep the exact label layout, including the newlines and two-space indentation, so the test still confirms that title, description and progress belong to one entry. I should check that the new wording matches the current localisation or data source exactly, including spacing in "(0/4)".